The account notifications list shows an "autopay success" entry for every active autopay that has a run date, whether or not a payment actually went through. That misleads users into thinking payments were made. Notifications should only cover autopays that were disabled (with their reason), due bills, and expiring or expired cards.

Right now the loop over autopaysRepository.GetAutopays() builds one message per autopay. When the autopay is active and RunDate is set, it adds an AutopaySuccess notification dated at RunDate. Otherwise, when the autopay is inactive and Inactive_Reason is non-empty, it adds an AutopayFailed notification that carries the reason. The problem is that an active autopay with a RunDate only tells us a run is scheduled. There is nothing behind it that confirms a payment happened, so calling it a success is a claim the data can't support. Since there's no notification service, I'd rather drop that branch completely than relabel it as "scheduled," which would just add noise. The inactive branch stays as it is, and I'll update the class summary so it no longer mentions scheduled autopays.

Edge cases: an inactive autopay with no reason still produces nothing, and an active one now produces nothing at all. Its RunDate may be null for failures, and sorting by date probably already handles that, but I should check. I also need to look at whether NotificationModelEnum.AutopaySuccess, and any icon or template tied to it, is still used anywhere. A test should confirm that active autopays yield no notification and that inactive ones with a reason yield an AutopayFailed entry whose message includes the reason.